Two drop cases behave wrongly today. When a bottle has been drunk empty at the mouth and the player then drags it onto a hand and lets go, it does not stay held in that hand's slot. Likewise, a cookie dropped into an empty bowl does not come to rest inside the bowl. In both cases the container has already decided where the item belongs, and that decision should win. The released item should stay where the hand or bowl places it, at the depth the container chose. Tests should cover both cases, and the scene-switch parcel test should check exactly where the parcel lands.

The bottle's OnPointerUp first defers to the base class. When that returns true, it clears drinking and then calls OnReleased() itself. The base release path probably already runs the release handling, including asking whatever is under the pointer, such as a hand slot, to take the item. Calling OnReleased() again afterwards probably processes the drop a second time. That second pass can undo the slot's placement, so a bottle let go over a hand does not end up there. The fix I plan for the bottle is to keep clearing drinking and stop calling OnReleased() from the override.

The placement side has the same kind of trouble. The hand slot and the bowl both compute a target position, including z. The slot uses GetZOrder on the interactee's Bottom. The bowl uses Position.z plus a random value between localZ - 0.2 and localZ, so stacked pieces don't share one depth. Both then call interactee.MoveTo(pos). MoveTo takes further parameters, and the default behaviour probably applies its own post-move handling, something like settling onto the ground. That fights a container that has already fixed the spot. I plan to pass null and false for those parameters so the container's position stands as given. I prefer this to special-casing containers inside MoveTo, because the caller knows best that it has already placed the item. It also means going through the other MoveTo callers to check which ones really want the default behaviour. Which callers keep the defaults still needs a look.

For tests, I want a shared Bottle setup string, so the existing drink test and a new one can reuse it. The new test grabs the bottle at (0, 2), drags it to the mouth at (-6, -1.4), and waits long enough to drink it. Then it moves to (-7, -2), releases there, and asserts that the final show line reads the bottle active at (-7.00, -2.00, 1.90) in Slot. That pins both the parent and the z the slot computed.

For the bowl, I add one at (0, -4, 3) with a 1.2 by 0.5 collider and drag the cookie from (3, 0) to (0, -3.8). The test asserts that the cookie is in Bowl at y -3.90 with z between 2.70 and 2.99. I use a pattern rather than an exact value because the depth is random within that range.

The scene-switch test currently spawns the parcel at y -2 and only loosely checks y, while requiring z to start with 4. After these changes I want it to check where the parcel actually settles. I move Room2's spawn point to y -7, which is below the ground, so the parcel has to be brought back. The assertion becomes an exact y of -4.75, with z left free, because the depth is no longer what this test is about. The x range of 38 to 40 stays as it is.

Edge cases I want to keep in mind include releasing the bottle while still drinking. In that case drinking must still reset on pointer up, and it does, since that line stays. I also want to know whether any other subclass relied on the bottle's extra OnReleased() call. That is probably not the case, but it is worth checking.